Status effects on units do nothing while they last. A burn, poison or bleeding deals no damage over time, and a paralysis does not stop a unit from moving. The effects only count down and disappear. Damage effects should hurt the unit once per second for as long as they last, starting when they land. Paralysis should hold the unit in place.

Today StatusEffectComponent carries statusID, duration, value and a vfxEntity. UCCleanSystem counts the duration down and removes the effect and its VFX at the end. Nothing reads value or acts on the id, which is why effects are purely cosmetic. I'm adding a system that walks units with the buffer and applies the value as damage on a fixed interval. I'm also adding a paralysis query for the movement code.

The system needs a per-effect countdown to the next tick. That state belongs in the buffer element itself, so I'm adding a tickTimer field. A separate timer component would not work, because a unit can hold several effects, each on its own schedule. The field defaults to 0, so an effect that the existing code adds ticks immediately, and I don't need to touch the spawn sites for it.

There are a few edge cases. An effect expiring this frame must not tick again whichever system updates first. An effect with no duration lasts. Dead units take no ticks, and invulnerable units take no damage. A test should pin that a 3-second burn ticks exactly three times.